The stacked bar rendering code calls several internal helpers whose names say nothing: the axis value-to-pixel conversion, the check that ties a series' highlighting to its axis, the visible-bar update, and the rotated-label bounds calculation. Anyone reading or debugging bar layout has to look up each call to learn what it does. These helpers should have descriptive names at every call site in the charting code. That makes rendering and axis-assignment logic readable and safer to maintain. Behaviour must not change.

In the stacked bar path, each Y axis computes its stack baseline by converting value 0 into a pixel position within that axis's part of the graph. The method that does this is rbqes. For each visible bar series, rbnxq is called with the view, and SetNewParent runs when it returns false. rbncl is called with the graph bounds before the old rectangles are cleared. Label sizes for angled labels go through RenderingEngineBase.rbidr, which returns four extents. Those extents become the rotated width and height. Nothing about these names tells the reader what they mean, so I am renaming them to match what they do: ValueToCoordInternal, AssignHighlightingToProperAxis, UpdateVisibleBars and RotateRect.

This is a pure rename. Arguments, return handling and call order stay exactly the same. The baseline is still computed once per axis from 0d, segment top and height. The false branch still reparents the series, and the invalid-axis checks still throw afterwards. I am doing a project-wide rename instead of adding wrapper methods, because wrappers would leave the cryptic names in place and create two names for the same thing. This means every caller has to change at the same time. That includes the other bar renderer, the constant-line renderer (which also uses ValueToCoordInternal for its line Y), and fill creation through Fill.HandleFill. The same pass renames the chart back-reference rbemg to m_Chart in annotations and axes. I still need to check for reflection or string-based lookups of the old names, because the compiler would not catch those.

The compiler will catch any compiled call site that still uses an old name. Tests should confirm that rendering does not change. Good checks are stacked bar geometry against a known baseline, rotated label sizes at a non-zero angle, and a series with an invalid axis index, which should still throw ChartException.